When exactly two tables are found, the code that picks the first and last table groups them by GUID twice, running the identical query a second time under an unclear name. This duplication should go, without changing which tables get compared and merged, so the merge logic is easier to read and maintain.

Inside the branch where tables.Count is 2, groupsByGuid groups the tables by DocTagger.GetGuid and takes the first element of the first group as firstTable. A second query, compareTable1rdnew1, then builds the same grouping from the same source and selector, only to take the first element of its last group as lastTable. The two queries are identical, so the second adds nothing but another enumeration and a name that is hard to read.

I will drop the second query and get lastTable from groupsByGuid.Last().ElementAt(0). Because groupsByGuid is deferred LINQ, First() and Last() still enumerate it separately, just as the two queries did before, so the result does not change. If both tables share a GUID there is a single group, and First and Last both return its first table. In that case firstTable and lastTable are the same object, exactly as before. Nothing else needs to change. A test should check that two tables with the same GUID and two with different GUIDs pick the same first and last tables as they do now.